The page-event handler for the grouped report hard-codes its layout numbers. The 83-point left and right margins and the 80-point top offset are repeated in every header, paging and footer position. If the report's content margins ever move, these positions would have to be found and edited one by one, and they could silently drift out of line with the body. I want the header, page numbering and footer lines to follow the report's own content margins. The output should look exactly the same as today. While touching this code, the small warnings and magic strings here should also be tidied.

Today PageEvents2 positions everything with bare numbers. The paging text is placed at GetRight(83 + textSize + 12) and GetTop(80 - tabHeader.TotalHeight + 8). The total-pages template uses the same top expression. The header table is written at GetLeft(83) and GetTop(80 - tabHeader.TotalHeight - 18). The two footer lines ("INFORME AGRUPADO. ESTUDIO:" and "Unidad de análisis:") start at an x of 83. The 83 and the 80 are really the report's content margins, but nothing says so. They are duplicated, so changing the layout means hunting them down. The comparative report's handler has the same problem. It is getting the same treatment through constants on ComparativeReportToPdf, so I'll mirror that here with constants on GeneralReportToPdf.

I'll replace the 83 in the left positions with GeneralReportToPdf.ContentMarginLeft, the 83 in the right position with ContentMarginRight, and the 80 in the top positions with ContentMarginTop. These belong on the report class rather than on the event handler because the document's margins and the handler need to agree. The owning class is the natural single source. I'll leave the other numbers alone: the 12-point gap, the +8 and -18 vertical tweaks, the 95 used for the template's x, and the 40 and 30 bottom offsets. They are local nudges, not margins. The 95 is related to the right margin but isn't simply equal to it, so folding it in would change placement. The table width elsewhere is computed as Width - 166, which is twice 83. That code should probably also be expressed in terms of the margin constants, and it still needs a look. The constants must be defined on GeneralReportToPdf with values 83 and 80. They are probably used where the document margins are set too, but that needs checking.

While here, I'll change the font creation to use BaseFont.HELVETICA instead of the "Helvetica" string literal. It resolves to the same standard font, so there is no visual change. I'll also drop the unused variable names in the DocumentException and IOException catch clauses, which removes compiler warnings. The empty catch bodies stay as they are. Swallowing these exceptions means a missing logo or template failure goes unnoticed, but that's outside this refactor.

Edge cases are minimal because this is value-preserving. What matters is that every replaced 83 keeps its sign and role. The right-side one is an offset from the right edge, and the left-side ones are offsets from the left. I also need to make sure no 80 is mistaken for something else.

A test should render a small grouped report before and after and compare the output. The comparison should cover text positions for the paging string, the template placement, the header table and both footer lines. A simpler check asserts the constants equal 83 and 80, so the layout doesn't shift by accident.